Every event forwarder in the AltaZa event sink wraps its null test in a redundant extra pair of parentheses, as in if ((handler is not null)). This is noise that style analyzers flag and that makes readers wonder whether the doubled parentheses mean something. I want each of these conditions written in the plain, idiomatic form. How events reach their handlers must not change in any way: same null handling, same arguments, same by-reference results. The file should just read cleanly and stop producing style warnings.

Each public method in this class, from OnActivate and OnClick down to BeforeSave, BasicElement_OutExternType_Processer and AfterPaintPage, follows one pattern. It copies its delegate field, such as m_OnClickDelegate, into a local named handler. It tests that local inside doubled parentheses. If the local is not null, it calls the handler with the method's arguments and returns. The comments note why the field is copied into a local first: if another thread detaches the handler between the null check and the call, the local still holds the delegate that was checked.

The only fault is the extra parentheses around the is not null pattern. The if statement already supplies one pair, so the inner pair does nothing. Pattern expressions bind tightly, and nothing else in the condition could group differently. Removing the inner pair yields exactly the same compiled condition. The cost is readability and analyzer warnings about redundant parentheses. This is a cosmetic cleanup with no behavioural goal.

I am keeping the rest of the structure. I could collapse each body to handler?.Invoke(...), which the local-copy idiom invites. That is awkward for the ref-passing members, though. OnKeyPress passes a by reference. OnSaveEmrDoc, OnSaveTempDoc and OnSavePageHeaderDoc carry ref values that the comments say go out to the handler as out and come back. BeforeSave may rewrite its string. BasicElement_OutExternType_Processer returns results through e and f. Rewriting those bodies would mix a style fix with real logic changes and make the edit harder to check. The local copy also has to stay, because the thread-safety comment depends on it. I also leave the early return inside each branch as it is. The comment in OnActivate says returning or falling through has the same effect, so changing it gains nothing.

The edit touches only the condition in each forwarder and is the same in all of them, so the risk is low. I still need to catch every method. If one is missed, the file stays inconsistent and the analyzer keeps reporting it. Parameter lists, handler calls and comments stay exactly as they are. That matters most for the members whose comments describe by-reference behaviour, such as the handler's assignment to c in OnSaveTempDoc replacing the component's value. I should check that no other file in the project uses the doubled-parentheses form. If one does, it is worth fixing the same way, though this work is about this file.

Nothing else needs to change. The delegate fields, the method signatures the component calls, and any interface this class implements all stay the same. The effect is local to the condition expressions.

A test should confirm that behaviour is unchanged. With no handler attached, each method returns without throwing, and ref arguments come back as passed in. With a handler attached, it is called exactly once with the same arguments. For the ref members, the value the handler writes is what the caller reads afterwards, for example the key code in OnKeyPress and the string in BeforeSave. A build with the style analyzer enabled should stop reporting redundant parentheses in this file.